The monster production screen no longer compiles after recent shared-code changes. References to the card stat enum (cost, troop count, and the monster-type production cost and time bonuses) are now ambiguous with another type of the same name. The base monster count call and the cancel-production confirmation dialog no longer match the signatures they call. The screen needs to build again and behave as before: the same production cost and time multipliers, the same per-card and per-base troop counts, and the same cancel confirmation. This matters because the whole game client fails to build until every such screen is updated.

Right now the production screen works out a card's cost and duration multipliers from its rarity index and its Cost stat. It then applies percentage reductions from the monster type's MonsterProductionCostBonus and MonsterProductionTimeBonus stats, using zero when a type lacks the key. It fills CurrentInCard from the card's TroopCount stat and CurrentInBase from BaseState.CountMonstersInBase for the squad's base. Cancelling production opens a confirmation dialog that calls ConfirmCancelProduction. None of this logic needs to change. The file just has to build against the updated shared code.

The main break is the bare name Stats. Another type called Stats is now probably visible in the MileRa namespace as well, most likely from the server types. Similar cleanups elsewhere point the same way: CalculateStartingStatsResponse is now qualified as Lorsalio.Server, and a resource dictionary key moves from Lorsalio.Server.Resources to MileRa.Resources. So the unqualified enum no longer resolves. I'll write MileRa.Stats at each use. Another option is a using alias at the top of the file, but qualifying in place is what the other views are doing, and it keeps each file readable on its own. I won't rename anything in the shared enum. The card.Stats and monsterTypeStats accesses are member lookups, not type references, so they stay as they are.

Two call sites broke because signatures changed. BaseState.CountMonstersInBase now takes a second boolean, and I'll pass true. It's worth confirming this matches what the old single-argument call counted, since it drives the per-base limit shown to the player. ConfirmationDialogParameters now takes a fourth argument, probably an optional callback for the other button. I'll pass null so declining still just closes the dialog, as it does today. Other views show the same pattern of spelling out arguments that used to be defaults, such as PrerequisitesMet with two false flags and CanAfford with true.

There are edge cases to keep intact. A card at or over its limit still gives zero or a negative room value, which the existing code clamps to 0. A monster type without the bonus keys still gets no reduction. When a card has no squad, CurrentInBase should still take the else branch. Renaming the enum reference must not change the numbers: Cost still multiplies into the time multiplier, and each percentage reduction still scales by 0.01.

For tests, I'd pin the cost and time multipliers for a card across a couple of rarities, with and without the monster-type bonus stats. I'd also check CurrentInCard against a card's TroopCount, and CurrentInBase against a known base so the new boolean is proven to count what it should. Finally, cancel-production should show the confirmation and call ConfirmCancelProduction only on confirm. The other screens that break the same way need the same treatment before the client builds.